When a report build fails inside the report editor (overdue items, turnover list, age-breakdown), the error handler can itself blow up. If no build has run yet, or the shared wait form is already gone, cleaning up the wait form throws. That hides the real error message and error log and may crash the screen. In the age-breakdown report, a failure can also leave the wait form open. Every one of these failures should show the user the "Fejl:" message and log the error, and no wait form should be left on screen.

Today the catch blocks in the overdue-items and turnover-list paths call _runWaitForm.CloseWaitForm(200) and then _runWaitForm.Dispose() with no checks at all. The comment there already says it: the catch uses the static wait form from the last build, and it is null if no build has run yet. That call then throws a NullReferenceException from inside the catch. The message box never shows, Error_log_email never runs, and the original exception is lost. The same problem happens if the form was disposed by an earlier run, since calling into a disposed form can probably throw too. The Print_Aldersopdelt catch is different: it shows the message, logs, and resets dtAldersopdelt, but never closes the wait form.

I'll guard each cleanup with _runWaitForm != null && !_runWaitForm.IsDisposed and only then close and dispose. I'm not setting the field to null after disposing, because other code may rely on it and still needs a look. The IsDisposed check already covers a second attempt. In Print_Aldersopdelt I put the guarded cleanup after the message and log, so those run first no matter what.

A shared helper would remove the repetition, but the three copies are small, and inline guards keep each handler readable. A test should trigger an exception in each report path with _runWaitForm null, and again with it already disposed. In both cases it should check that no second exception escapes and that the error path reaches the message and log. For Aldersopdelt it should also check that the wait form ends up closed and that an empty list comes back.